When the image-matching module runs again after a successful run and the new stitch fails, the previous result image is still kept as the module's output. A failed run should not leave an earlier success's image behind, because downstream consumers could treat stale output as current.

ExeModule clears MyErrorMessage at the start of each run, but it leaves MyResultImage alone. So when a run fails partway, for example because the images cannot be stitched, the field still holds the image from the last successful run. Any code that reads the output after a failure gets an old image presented as the new one. The fix is to null MyResultImage at the same point where the error message is reset, before the try block. I prefer that to clearing it in each failure branch because one reset at entry covers every failure path, including ones added later. The success path assigns a fresh image anyway, so nothing is lost there. I should still check whether any caller relies on the old image surviving a failed run.

The existing test calls Run(2, red, blue) on a fresh module, so it never reaches this stale state. I'll rework it to reproduce the real sequence: Run(3, red, blue), then check radioButton2, then trigger btn_run.PerformClick(), and assert that lbl_message starts with the stitching-failure text. The comment there notes that an earlier successful result must not serve as this run's output. I'm assuming mode 3 succeeds on this pair and radioButton2 switches to a stitching mode that fails on it. I'll confirm that when I write the test. It would also help to check directly that the result image is null after the failed click, if the test can reach it.